The old MRILP echo averaging tool, MRILPEchoTool_Old's GetAVSignals, has no test. Its averaging behaviour should be pinned down so that later changes cannot silently alter the averaged real and imaginary signals: each level combined with the levels ten, twenty and thirty before it.

GetAVSignals takes interleaved echo data, ex and ey, laid out as numlev levels of samples values each. It probably averages each sample with the same sample at the levels 10, 20 and 30 below, using only the levels that exist. I want that exact behaviour fixed in a unit test before anyone touches the tool. I'll put a new test class next to the existing logging I/O tests rather than build a separate fixture. The inputs are 40 levels of 2 samples. ex is a ramp and ey is its negation, so every expected value can be worked out by hand.

The test has to cover the boundary cases. At level 3 there is no earlier partner, so the value passes through unchanged. At level 15 the average takes two terms, levels 15 and 5. At level 35 it takes four terms, levels 35, 25, 15 and 5. The imaginary output should mirror the real one because ey equals minus ex. I also check an odd sample index so the per-sample offset within a level is exercised. The import changes in the other file belong to separate work.